The contact panel of the credit application has several problems with the secondary phone owner and mobile verification. When an application is reopened, the saved owner of the secondary phone is lost and the first choice shows instead. The co-applicant's secondary phone owner is read from and saved to the primary applicant's field, so one overwrites the other. If the SMS web service throws while sending a verification code, the panel crashes instead of reporting a failed send. After a successful send, the number the code went to is not remembered. All of these should behave correctly.

The panel's load routine applies the stored secondary phone owner to listAltPhoneOwner first. It then makes panelSecondaryOwner visible if lblSecondaryPhoneOwner has text. Finally, whenever that panel is visible and the list has items, it sets SelectedIndex to 0 without any further check. The comment there even says the first item ends up selected whenever the owner panel is visible. That final step undoes the value restored just before it, so a reopened application always shows the first owner. The intent was a default for a list with nothing chosen, so I'll add a condition that SelectedIndex is below zero. The stored selection then survives, and a list with nothing chosen still gets its default.

The save and load routines choose field ids based on _coApplicant. Work phone, primary phone, secondary phone and email each pick the CO_ variant for the co-applicant. The secondary phone owner does not: both routines hard-code SECONDARY_PHONE_OWNER. A co-applicant panel therefore reads the primary applicant's owner and writes over it when saved. I'll switch both routines to choose CO_SECONDARY_PHONE_OWNER when _coApplicant is true, as the neighbouring fields do. Both places need the fix. If only one changed, the panel would save to one field and load from the other. I should confirm that CO_SECONDARY_PHONE_OWNER is already mapped wherever CreditAppFieldId values are persisted, and that older co-applicant records probably have no value there. The mobile-verified field stays shared, and I'm not changing that.

In SendSmsMessage, the call to webSvc.sendSmsMessage is not protected. A network fault or service exception escapes the method and skips the line that resets the cursor to Cursors.Default. The caller's failure path never runs either. I'll wrap only that call in a try/catch that logs the message through Logger.Error. The cursor reset stays after the try/catch, so it runs in both cases. Afterwards resp may still be null. The status check currently dereferences resp.status directly, so it needs a null guard. With the guard in place, a thrown call falls through to the same "not accepted" result as a null or empty status. I'm presuming resp starts out null before the call, because the compiler needs it definitely assigned at the check. I'll verify that declaration. A narrower catch would be nicer, but the service proxy could raise several exception types, and every failure here should mean "not sent".

In the send path, a successful SendSmsMessage sets _codeSent. Nothing stores the number the code went to. _previousMobilePhone is probably what the panel compares against to decide whether a changed mobile number needs a new verification. If it is never updated after a send, that comparison is made against an outdated value. I'll assign mobileNumber to it together with _codeSent and only on success. A failed send should leave the previously verified number unchanged. I still need to check where _previousMobilePhone is read, to make sure setting it at send time rather than at verify time fits those checks.

Edge cases: the owner label has text but the list is empty, which the existing count check already handles. A stored owner not found in the list probably leaves SelectedIndex at -1, and then it falls back to the first item. Finally, the service may return a response whose status is null.

Tests should cover several things. A saved primary owner must survive reload, and so must a co-applicant owner. Saving as the co-applicant must not change SECONDARY_PHONE_OWNER. A service that throws must make SendSmsMessage return false, log the error and restore the cursor. _previousMobilePhone must change only after an accepted send.